The test classes for the watch settings, consent/About, extensions, pairing and utilities describe themselves only by job numbers, such as "Jobs 17, 18 and 19 of ../shared/jobs.md (issue 16)" and "Job 18 (QXUX2, with its light time of job 17)". A reader has to open another document to learn what a test covers, and the comments go wrong if that list is renumbered or moved. Each class and test comment should instead say in plain words which feature it drives, so the tests can be understood on their own.

In this file, WatchSettingsJobTests has a class comment naming "Jobs 17, 18 and 19 of ../shared/jobs.md (issue 16)". Its three test comments begin with "Job 17 (QXVQ6)", "Job 18 (QXUX2, with its light time of job 17)" and "Job 19". After each number the comments already describe the screens and what the watch holds. The numbers themselves add nothing a reader can use without the external list, so the fix is to replace each one with a description of what the test does.

I'll rewrite the class comment to list what it covers: watch display, light and operation sound, hand home positions and the phone finder. The first test keeps only its model, "QXVQ6:". The second keeps "QXUX2" and says "with its light time set first" instead of pointing back at job 17. That reference is the one edge that needs care: it records that HandHomePositions sets the illumination duration before the hands, which its final assertion on set_illumination_duration relies on, so the meaning has to stay even though the number goes. The third comment starts directly at "The phone-finder page". I'm not moving the job list into the code or adding a lookup table. Either would put the dependency back.

The same wording goes into the sibling classes: ConsentAndAboutJobTests, WatchExtensionJobTests, PairJobTests and UtilityJobTests, including the "Job 4's delete" and "Job 3's checks" comments inside PairJobTests. Other test files may also cite job numbers and still need a check. Only comments change, so there is no behaviour to pin down. The existing tests should simply still build and pass unchanged.